Every time the custom message box is shown, it leaks fonts, string formats and the form itself, so an app that shows it often keeps using more GDI resources. Also, if the box closes without a button click, it returns the previous call's answer instead of Cancel.

The constructor builds new StringFormat and Font objects into the static fields s_oFormatButton, s_oFormatMessage, s_oFontButton and s_oFontMessage, overwriting whatever was there without disposing it. The show method displays s_oMB modally and then drops it without disposing it. The result is read from a static DialogResult property that only the click handlers set, so a close that bypasses them leaves the previous call's answer in place.

I dispose each static field that is non-null just before it is replaced. The previous form has already closed, because ShowDialog blocks, so nothing should still be drawing with those objects. The last set stays alive until the next construction, which is acceptable. I also dispose s_oMB right after ShowDialog returns, for both the owner and no-owner branches. Reading the static DialogResult afterwards is still fine. I still need to check that nothing touches s_oMB after that point. Before showing, I set DialogResult to Cancel so that a close without a button click reports Cancel.

Tests should cover two things. Repeated calls should not raise the GDI handle count. A close that bypasses the click handlers, following an earlier call that returned a different answer, should return Cancel.